Composing findings into main rows with modifiers has two faults. A modifier whose parent is itself a modifier is silently dropped, because it only attaches when its direct parent is a main row; it should land on the main row that its chain of parents reaches. Also, with the default rank every key ties, and the code promises that document order survives, but the sort it uses is not stable, so rows and modifiers can come out shuffled. Both lose or scramble clinical findings in the output.

Right now `Compose` builds the main rows first and then, in a second pass, attaches each finding only when `parentOf(c)` is directly a key in `byCode`. A nested modifier, whose parent is another modifier, finds no host and disappears. The ordering is the second problem. The header comment says the sort leaves document order unchanged when every rank is equal, but `List.Sort` is not stable, and the code's own comment admits it. So both the per-row `Modifiers.Sort` and the `result.Sort` can reorder ties.

For attachment, I walk up the parent chain. While `p` is not a main row, is present in the list, and `parentOf(p)` gives another code, I step to that parent. If the chain leaves the list, or runs out of parents without reaching a main row, the finding still gets dropped, as it does today. A local `HashSet` of visited codes stops the walk if the parent data ever loops. For ordering, I swap in `OrderBy`, which is stable. Since `Modifiers` is being replaced, I build new composites with a `with` expression rather than sorting in place. That relies on `CompositeFinding` being a record, and `ToList` has to produce whatever type `Modifiers` is declared as, which I should confirm.

Tests should cover three things. A grandchild modifier must attach to its grandparent's main row. Equal ranks must keep document order for both rows and modifiers. A cyclic `parentOf` must terminate without attaching the finding anywhere.